When managed code calls GetMany on a native IIterator of string-to-string-sequence pairs, the marshaller tries to convert every slot of the caller's array. Often the native iterator fills fewer slots than the array holds, for example when it reaches the end, and the slots past the returned count may be null. Converting them fails or yields garbage. Only the pairs the call actually returned should be copied into items.

After the native GetMany returns, the stub loops from zero to @itemsMcgLength, the length of the array the caller passed in. For each slot it reads the native pointer, converts it with ComInterfaceToObject_NoUnboxing into an IKeyValuePair, and builds a KeyValuePair from Key and Value. The native side only promises @result valid entries, which is the count @__retval returns. When the array is bigger than what is left, the later slots can be null. Converting a null gives a null interface, and dereferencing .Key on it throws. So the loop bound is wrong, not the conversion. I change the bound to @result, because that is what the callee reports, and I update the comment to say the slots past it are not read. The slots the loop does not touch keep whatever the caller had in them. The finally block still releases the pointers left in the buffer, and it probably already tolerates null entries, but that needs a check.

A test should wrap a native iterator holding three pairs and call GetMany with an array of four. It should assert that the call returns 3 and that the first three items match. The reverse direction, a native caller reading a managed iterator's GetMany, deserves a test too.